The pop-up for changing a document's state does not work. Opening it gives an empty or broken control. The drop-down of target states, the hidden lists that go with it (colours, order, description, inventory), the list of motives, the checklist of reports to print or send, and the client-side rules for required notes and motive are not filled in. A user who opens the pop-up for a document and role should see the states that role can move the document to from its current state. The motives, report options and validation hooks for those states should be ready to use, so the state change can be made and checked from the pop-up.

Nothing in the control fills it when the page loads. `s_cargarEstados` exists and takes the current state, but no load handler calls it, so the drop-downs render empty. As far as I can tell, its body also leans on helpers the class does not define. These are: loading the report checklist, emitting the state-code array for the client script, filtering states by document type, loading motives, and building the lists of states that require observations or a motive. It probably also uses `a_int_alquiler` and `a_bol_editaMoneda`, which are not declared either. I'll confirm that against the full body before settling the signatures.

I'll add a `Page_Load` that calls `s_cargarEstados` with `Val(Request.QueryString("estado"))`, guarded by `Not IsPostBack`. Without the guard, each postback would rebuild the lists and lose the user's selection. `Val` makes a missing parameter come through as 0 instead of throwing. I'll also make the class `Public`, so whatever hosts the control can reference it by type.

The helpers stay small and read from what already exists. For the report checklist, I walk the mail/report configurations for the current company. An item is added only when its `id_estadotipodocumento` appears in the target-state table, and its value is `id_reporte`. The state codes go out through `RegisterArrayDeclaration` as `id=codigo` strings. The client script that shows or hides sections can then map a selected id to its code without another request. Document-type filtering is a `DataView` row filter turned back into a table. Motives are stored as `estado|motivo`, so the existing cascading `CargarHijo_v2` logic can filter them by the chosen state.

Motive membership is tested against the comma-joined state ids. To avoid substring matches, such as state 3 matching 13, I wrap both the list and the candidate in commas before calling `Contains`. An empty state list then matches nothing. For the required-field lists, type 1 filters on `observacionesObligatorio=True` and anything else on `motivoObligatorio=True`. The ids are joined with the comma helper in `samm_logica.Miscelanea`. If no state needs either, the string is empty and the client script gets an empty list.

A test should open the pop-up for a document and role and read the rendered HTML. It should check four things. First, the state drop-down lists only the transitions allowed from the current state for that role, with an empty-valued "Seleccione..." first option. Second, the parallel lists (colours, order, description, inventory) line up with the states by value. Third, the motive values carry the `estado|motivo` shape, and the report checklist holds the expected report ids. Fourth, the state drop-down's `onchange` begins with the `HabilitarCamposObligatorios` call and carries the required-state ids and validator names.